Non-XNB audio, AIFF in particular, fails to load. Loading reports an ArgumentException instead of returning a playable object, even though the fallback path is meant to try MP3, then WAV, then AIFF. Each format attempt should read the data from its beginning, so that any supported file loads whatever earlier attempts consumed.

Right now LoadFromStream hands the stream to SoundEffect.FromStream first. If that throws, it passes the same stream to LoadNonXnbStream, which loops through Mp3FileReader, then the WAV reader, then the AIFF reader, bumping count on each failure. None of these steps puts the stream position back. By the time the AIFF reader runs, the XNA attempt and the MP3 and WAV attempts have probably all advanced the position, so the AIFF reader starts mid-stream and misreads the header. I suspect WAV can hit the same problem after MP3 has read ahead.

My fix is to record stream.Position in LoadFromStream before the first attempt, pass that value into LoadNonXnbStream, and set stream.Position to it at the top of every try. I'm using the recorded start rather than resetting to zero because the caller may hand in a stream that doesn't begin at offset 0. This relies on the stream being seekable. I think LoadFromData wraps a byte array in a MemoryStream, but that needs checking. A test should write a short silent AIFF with NAudio's AiffFileWriter, load it through LoadFromData, and assert that it reports loaded and is not in XNA format.